The Budget tab on a project's Financials screen is gated on the wrong user types. The contractor's own staff should always see it when the project uses cost codes. One-time clients should see it only when the budget is shared with clients. Today the gate checks Administrator and Client instead. As a result, contractor users who open Financials miss their budget altogether.

When the financial data uses cost codes, the code that builds the Financials tabs switches on UserData.CurrentUserType. It sets shouldAddBudgetTab only for UserType.Administrator. For UserType.Client it does the same, via a goto, when IsBudgetVisibleToClients is true. Every other user type gets no Budget tab. The user types this should key on are Contractor for the builder's staff and OneTimeClient for clients with whom the budget may be shared. So a contractor user, who is the one who actually manages the budget, only ever sees Summary.

I am keeping the switch and the goto-case shape and only swapping the enum members: Contractor always sets the flag, and OneTimeClient with the visibility flag falls through to it. I am also rewording all three comments to speak of the contractor's users instead of administrators. Any other type, including a OneTimeClient when the budget is not shared, still gets no tab. It is probably worth checking whether other places in the project still test for Administrator or Client in the same sense. A test should log in as a contractor user on a cost-code project, open Financials, and assert that the last tab header is "Budget" and that the budget lines load.